Event movies whose files end in "_Ani" never play: the event shows its still background instead. A movie should play whatever the casing of its suffix ("_ani", "_Ani" or "_ANI"), and the event should fall back to the background only when no matching movie file exists.

Right now `Sprite2DBGImageScript` builds a candidate path, for example `file_name + "_Ani.ogv"`. If that file is missing, it switches to the "_ANI" spelling. But the `else` branch, which runs exactly when the first candidate does exist, sets `url` to `string.Empty`. So the logic is inverted. A file that is found gets thrown away, and the fallback spelling is used without ever being checked. The flash case, with its `1_ANI`/`2_ANI` pair, has the same shape. I keep the existing fallback order and replace the `else` with a second `File.Exists (url)` check after the fallback. `url` is then cleared only when neither spelling is on disk. In the flash case only `url` is tested, and `url2` is set alongside it in the fallback, so that behaviour does not change.

The event movie test should become a theory that renames the video files to the "_ani" and "_Ani" casings. It should confirm that ev_13 loops its movie, and that ev_12 plays a1 once and then loops a2. These are the same checks the test makes today, now run once for "_ani" and once for "_Ani".